The networking client can only reach its hard-coded live game and XMPP hosts, so there is no way to run it against a local or alternative server without editing code. Developers want to set GAME_SERVER_URL (for example http://127.0.0.1:8642) and GAME_XMPP_HOST to redirect the client, with the current hosts kept when these are unset. The client's naming and JSON field names should also move from "Lanritro" to "Uber" (UberName, UberIdString, UberId) so they match what that server sends and expects. Every caller across the project must keep compiling.

Today the `host` getter returns `LiveHost`, `protocol` picks "https" or "http" from `UseHttps`, and `xmppHost` is a fixed string. The only way to point the client elsewhere is to edit source and rebuild. I want a runtime override that needs no changes to the call sites, which already build URLs from `protocol` and `host`.

Reading one variable, GAME_SERVER_URL, is simpler to use than separate scheme and host variables, and I can derive both getters from it. The existing host strings begin with "://" (the dev host property returns "://dev.service.example"). So when the variable is set, `host` should return everything from the "://" onward after trimming a trailing slash, and `protocol` should return the part before it. With http://127.0.0.1:8642/ that gives "http" and "://127.0.0.1:8642", and concatenating them gives the same URL shape as before. When the variable is null or empty, both getters fall back to their current behaviour. For XMPP a plain host name is enough, so `xmppHost` takes GAME_XMPP_HOST and otherwise uses the existing default. I will put a short comment above `host` to document both variables.

There are some edge cases. The derivation assumes the value contains "://". Without it, IndexOf returns -1 and the Substring calls throw, so the value has to be a full URL with a scheme. That should be documented, or guarded later. `xmppHost` uses `??`, so an empty GAME_XMPP_HOST is kept as an empty string and does not fall back. That differs from the IsNullOrEmpty check for the server URL and is worth keeping in mind. The XMPP port stays 5222 in the Connect call, so the override changes only the host. The environment is read on every property access. That is cheap, and it means the value is not cached at startup.

The second part is renaming. The class becomes `UberNet`, including the singleton field, the private constructor and every `UberNet.X` qualified type. The public static `LanritroName` becomes `UberName`, and `LanritroNetFacebookId` becomes `UberNetFacebookId`. On the wire, the login request sends the username under "UberName", and the user-info parse reads "UberIdString" and "UberName". Related partial-class pieces follow: BannedMember reads "UberId" and "UberName", ClanMemberData's field becomes `uberId`, and MatchmakeResult and the attack session data rename their id fields. Internal members such as `LanritroId`, `internalLanritroName` and the `LanritroXMPP` type can keep their names. Because this is a partial class, every file that declares it has to switch at once, or the build splits it into two classes.

Callers need a sweep: PlayerManager, ChallengeManager, the purchase test code (which also moves to `UberProductManager`) and probably several more files that use `BoolWrapper`, `IsLoggedIn`, `GetLargeTitleData` and similar members. I still need to search the project for any remaining `LanritroNet.` references and for uses of the renamed properties and fields.

Tests should pin down several things. With no environment variables set, `protocol` and `host` must equal their previous values. With GAME_SERVER_URL set to a URL that has a trailing slash, `protocol` is the scheme and `host` is "://" plus the authority with no slash. `xmppHost` must return the override when set and the default when unset. The login payload must carry "UberName", and parsing a user-info response must read "UberIdString" and "UberName" into `outData`.